Other game code needs to ask simple questions about an item: is it used without being used up, and can it be used both in battle and on the map? It also needs a shared, ordered record of the key items held and one fixed name for the curative category. Today each caller would check raw fields or repeat strings.

The item class in the RPG namespace already keeps `consumable`, `occasion` and the `item_max_change` fields, but callers have no named way to ask the two questions. I want read-only properties derived from those fields. `device` returns `!consumable`, and `both` is true only when `occasion == 0`. Deriving them, rather than storing new fields, keeps them in step with the data. It also leaves the record's read/write code alone, which is already gaining `condition` and `features` in the base item file.

For key items I add a static `Container` holding `only_key`, a list of ids kept in the order they were had. It is static, so it is shared across the game and starts empty. Whoever starts a new game or loads a save probably has to clear and refill it, and that still needs a look. The curative category becomes a constant in `Categories`. It must match exactly the category strings read from the data files. Tests should pin down that `device` flips with `consumable`, that `both` is true only for occasion 0, and that `only_key` keeps insertion order.